The PDF import limits are written out as bare numbers in several places. There is a 100 MB file-size cap and a 50-page cap, spelled as 104857600L in some spots and 100 * 1024 * 1024 in another. The card-size fallback 85.6 × 54 and the blank-page cap of 20 are also repeated literals. When one copy changes, the others can quietly drift. I want each limit defined once and every caller to use it, so all import paths keep enforcing the same limits. I also want a few leftover oddities in the same code tidied up.

Today the file-import path checks a file's size against `pdf ? 104857600L : DosyaEnCokBayt` and then calls `PdfOkuyucu.SayfalariJpeg(okunan, 50, ...)`. Another file repeats the same pair of literals, with the size cap inside an odd nested block. A third file writes the same cap as a local `const int Gb = 100 * 1024 * 1024`, and it also hardcodes `85.6, 54` twice as the default card size. The blank-page menu item is enabled while `duzSayfaSayisi < 20`. None of these is wrong right now. The risk is that they are copies, and nothing ties them to each other or to the code that actually enforces page and size limits.

My plan is to give `PdfOkuyucu` the PDF limits, `DosyaEnCokBayt` and `EnCokSayfa`, since it is the reader that depends on them. The page limit for templates goes on `Sablon` as `EnCokSayfa`, and the card default uses `KirpmaVeri.KimlikG`/`KimlikY`. I still need to confirm that those constants exist with the same values as the literals. I considered a single shared settings class, but keeping each constant next to the code it belongs to seems clearer. The non-PDF branch keeps using the existing `DosyaEnCokBayt`. Behaviour should not change, and every comparison stays a strict `>` or `<`.

While I'm in this code I'll do some cleanup. I'll drop the cast in `(SigdirDuzen)sb.Duzen`, probably because `Duzen` is already typed as `SigdirDuzen`, which I should verify. I'll rename the local `ok` to `katman`, and remove the pointless `vv` alias. For tests, I want to pin down three things: a PDF at exactly the cap is accepted and one byte over is rejected with the "çok büyük" message, page truncation happens at `EnCokSayfa`, and card items with no size get the standard ID-card dimensions.